Each test class that drives the program's screens against the set-up office carries its own plumbing. The report centre tests and the product tests each sign in, run their own timer to close message boxes, and keep their own reflection and SQL helpers. The product tests also run in a collection of their own. The contact tests should stand on the same shared footing as the other office tests. A contact job that pops up a message box should fail its test rather than pass quietly. The move/copy wizard steps repeated across contact tests should be written only once.

Right now ContactsTests derives from FormTest. The report centre and product tests duplicate the same setup by hand: they set User.Admin and the company, and they start a Timer that finds message boxes, records their text and closes them. The report centre tests also keep their own Get, Call and Execute helpers. ProductsTests even declares a separate "Products" collection and hard-codes the company and division GUIDs. I'm moving all of these onto one OfficeTest base in the "Library" collection, so each class keeps only its own data setup and its jobs. ContactsTests moves from FormTest to OfficeTest. I still need to check that OfficeTest provides the Contacts, Click, Type, Answer, Get and Value helpers these tests call.

The base probably collects the text of the boxes it answers in a messages list instead of failing. It can't treat every box as an error, because the report centre tests previously closed and counted boxes like "Filter Saved Successfully!" as normal output. So the stricter rule belongs in ContactsTests alone. I override Dispose to assert that messages is empty. The assertion goes in a try with base.Dispose in the finally, so the base's cleanup still runs when the assertion fails and the next test in the collection doesn't inherit an open window. xUnit reports an exception from Dispose as a failure of that test, which is what I want: an unexpected error box in a contact job now fails visibly.

The wizard handling is the same block in two tests. Each opens frmWizardMoveCopyMember from a button, sets cboMemberType and cboStatus, and clicks btnSave. I'm pulling it into a MoveCopy helper that takes the form, the button name, the member type and the status ID. I type the member type parameter as byte, not int, because the combo previously received a boxed byte. The assertions also compare MemberType against (byte)4 and (byte)5, so a boxed int could bind differently or fail to match. Constant arguments 4 and 5 convert to byte implicitly, so the call sites stay short. The button differs between the two callers: btnMoveCopyWizard for a lead and btnCreateLead for the walk-in.

The existing assertions should still pass unchanged. The moved contact's MemberType and ContactStatus must match what was chosen in the wizard, and the created lead must keep its email. Those tests now also check that no message box appeared during the job. The report centre and product tests are worth rerunning in the shared collection as well, to make sure their per-class setup doesn't leak into each other.